Several comments in the FlexGrid cell factory refer to internal issue-tracker numbers, such as "#59772" and "fix for #80924". Readers outside that tracker cannot look these up, so the comments explain nothing and look like leftover noise. The comments should describe in their own words why the code does what it does, so the reasoning stands on its own.

The header and cell templating paths each carry the comment "when templating, don't copy the padding from TB to border" followed by a tracker reference in parentheses. That reference adds nothing a reader can use, so I simply drop it and keep the sentence. The checkbox case is worse: the comment says "HACK: fix for #80924" and then gives a half-reason about the parent needing to be a Border. I rewrite it to say directly what the code does. The CheckBox is wrapped in a transparent Grid, `panel1`, because the CheckBox's parent's parent in the visual tree has to be the cell Border. I keep the parenthetical CheckBox.Parent.Parent == Cell as Border, since it states the invariant exactly.

This is a comment-only edit. Behaviour, padding handling via GetTemplatePadding, the -14 margin hack and the Grid wrapper all stay exactly as they are, so no test is needed beyond confirming the code still builds. I don't try to rewrite the other HACK comments nearby. They are already self-explanatory and carry no tracker numbers.